The history grid's cell-click handler has several problems. Every view/edit dialog it opens from a row stays undisposed after it closes, so handles and resources pile up over a long session. When an email history row has several comma-separated references, the row's file links open once per reference instead of once. Opening a letter whose subject has characters that are not allowed in file names fails. After that failure, the preview is still asked to open a bogus path. These should be fixed so that browsing history behaves predictably and does not leak.

The cell-click handler for tblHistoriesDataGridView works out what a row is from its reference prefix or the clicked column. It then builds the matching form, such as FormTasksViewEdit, FormReceiveView, FormUnavailableViewEdit, FormPaymentViewEdit, FormInvoiceView, FormAppointmentViewEdit, FormOwnerViewEdit, FormPropertyViewEdit, FormHolidayMakerViewEdit, FormMaintenanceCoViewEdit, FormBookingViewEdit or FormPropertyMaintenanceView, and calls ShowDialog. None of these forms is ever disposed. A modal WinForms dialog is not disposed automatically when it closes, so each click leaves a form and its controls waiting on the finalizer. I will call Dispose right after each ShowDialog returns. Wrapping each one in a using block would be the more idiomatic choice. The handler's style is to declare a local and call ShowDialog on the next line, though, so adding a Dispose call keeps each branch small and matches what is already there. The one gap is that an exception thrown inside ShowDialog would skip the disposal. I accept that here, because the point is to stop the steady leak on normal closes.

The multi-reference email branch splits Cells[2] on commas and loops. For each part it either shows the attached email through FormDocumentEmail.ShowPropertyEmail, or it falls into the else branch. That else branch opens every entry in the row's EventLink cell. The link list belongs to the row, not to a single reference, so two non-document references open every file twice. I will add a local flag, set the first time the link branch runs, and turn the else into an else-if on that flag. Document references still open one each. Links open at most once per click.

In LoadLetter, the file name is built from newFileGUID plus LetterSubject plus ".doc". A subject containing a slash, colon, question mark or quote gives an invalid path, and the write throws. I will split the subject on Path.GetInvalidFileNameChars() and join the parts with underscores. The GUID folder already keeps names unique, so collapsing characters cannot cause a clash. A subject made only of invalid characters becomes a string of underscores, which is still a legal name.

When LoadLetter fails, the catch block logs the error and shows "Data was not loaded." It then returns FileName. That variable may already hold the half-built path, so the caller passes a file that does not exist to FormDocumentPreview.ShowPreview. I will clear FileName to an empty string in the catch. In the CL branch, the caller will then keep the result and call ShowPreview only when it is not empty. HideProgress still runs in both cases, so the progress indicator does not get stuck. Whether other callers of LoadLetter rely on the path coming back after a failure still needs a look. Returning an empty string there is probably harmless.

The owner branch has two paths, a loop over split references and a single reference, and both need the dispose. The same goes for the second FormUnavailableViewEdit that is opened from the UnavailableRefNo column.

Tests should check three things. First, a row with two non-document references and two EventLink entries opens each link exactly once. Second, a letter subject such as "Re: a/b?" produces a valid file name and the preview opens. Third, a forced failure in LoadLetter returns an empty string and opens no preview. Dispose is easiest to confirm by checking IsDisposed on the form after ShowDialog returns, or by watching handle counts over repeated clicks.